Column headers in a band that allows column swapping give no way to swap. There is no swap button, and a header set to offer its fixing in the swap drop-down offers nothing. Users should be able to press a button on the header, pick another column to trade places with, or fix or unfix the column from that same list.

Right now SwapDropDownButtonWidth returns 0, so a swap button would take no room in the header. AddSwapDropdownFixUnfixItem is an empty stub whose own comment says the drop-down is not written yet. To give the button some width I make it match FilterDropdownButtonWidth. A second sizing rule would be more to maintain, and the two buttons sit next to each other on the right. For the fix item, I first redirect to header.FixingHeader, because fixing may belong to a different header than the one pressed. I add the item only when UseFixedHeaders is on and FixedHeaderIndicatorResolved is InSwapDropDown. Its DataValue is the header, and its text comes from SR, either SwapDropDownFixHeader or SwapDropDownUnfixHeader depending on header.Fixed.

Elsewhere, the header element needs the button, and the column header needs a Swap that fires BeforeColPosChanged and AfterColPosChanged with both headers. The handler for a picked item must tell a column apart from a header. A test should check several things: the list shows only the other column, a cancelled swap leaves the order alone, a real swap reorders the columns and fires the after event once, and the fix item comes first in the list and fixes the column.